The RSA decrypt and encrypt helpers in the key-management entity wrap their work in a bare, unlabelled brace block that serves no purpose. The extra nesting makes two short methods harder to read and review. The wanted outcome is a flatter layout with identical behaviour: the same padding, an empty array returned on any failure, and the same result on success.

Each helper casts the certificate's key to an RSACryptoServiceProvider. The decrypt path uses PrivateKey and the encrypt path uses PublicKey.Key. After the cast, each opens an anonymous block holding a result variable that starts as Array.Empty<byte>(), a try/catch around rsa.Decrypt or rsa.Encrypt with OaepSHA1, a catch that resets the result to empty, and the return. The block creates no scope that matters and has no using or lock attached. It looks like it was left behind, perhaps from a using that was dropped. I am moving its contents up one level so the variable, the try/catch and the return sit directly in the method body.

This is purely structural. The cast stays outside the try, so a certificate whose key is not an RSACryptoServiceProvider still throws from the cast, as the comment says. Failures inside Encrypt or Decrypt still turn into an empty array. Padding and return values stay the same. I am not adding a using around rsa, and I am not narrowing the broad catch, because either would change behaviour and callers probably depend on getting an empty array. The same tidy-up goes to the Mongo config loader, whose catch only rethrows. Existing tests should still pass. A round-trip encrypt/decrypt test, plus one that checks invalid ciphertext yields an empty array, would pin the behaviour down.